The DB2 provider no longer builds against the shared tools assemblies it depends on. Several shared APIs changed. RoutineCore.GetSignature and GetReturnType, and UserSettingsUtil.getStatementSeparator, now return their extra results through out parameters, not ref ones. The customizeVSDataTable hooks in the base classes are now protected internal. Some trace component names were also renamed. The provider code needs to line up with these signatures so the solution compiles again. Function, procedure and comment DDL generation should keep behaving exactly as before.

Today the function DDL builder passes tempSignature and tempReturnType to RoutineCore.GetSignature and GetReturnType by ref. The comment DDL paths pass statementSeparator to UserSettingsUtil.getStatementSeparator by ref. The override customizeVSDataTableDetails is declared protected override. None of these match what the shared code now declares. The compiler rejects ref where the callee wants out. It also rejects an override whose access does not match the base, and since the base is now protected internal in the same assembly, the override has to say protected internal too. So the fix is to match the declarations rather than add wrapper methods or cast around them.

Switching to out is mostly mechanical, but I want to check the behaviour around it. The locals are still set to "" or null before the call. That is harmless, but the callee must now assign them, so the earlier value is never read. The code after each GetSignature call still checks for null or empty before appending to validationErrors. The fallback to "@" still depends only on getStatementSeparator returning false. With out, statementSeparator gets overwritten even when the call fails, but the fallback assigns "@" in that case anyway. The same call pattern appears in sibling procedure and LUW files, so those need the same treatment. The trace component names VSComponent.COMMON, ProcedureLUW and similar also have to move to their new spellings there. I should grep the rest of the provider for any remaining ref call sites or protected overrides of these hooks.

For tests, I should pin the CREATE FUNCTION text built from the signature and return type. I should also check that signature and parameter problems still show up in validationErrors, and that comment DDL ends with "@" when no separator is configured.